Setting the bubble attribute to a bare number such as "3" selects column 3, but the bubble layer does not then find the field "Column3". Also, when building the bubble layer fails, nothing is reported, so the user sees no bubbles and gets no hint why.

The setter already treats "Column3" and "3" alike for mode selection. It strips "Column", parses the rest, and sets bubbleByColumns and bubbleAttributeColumnNo. But bubbleAttribute keeps the raw text. So with a bare "3", later code that uses bubbleAttribute as a field name probably looks up "3" and not "Column3". I would rather normalise the name once in the setter, when the input does not start with "Column", than teach every later reader about two spellings.

One side effect is that inputs TryParse accepts, such as " 3" or "03", become "Column3". The "Column" check and Replace are case-sensitive, so "column3" still falls into attribute-name mode. That behaviour stays as it is.

Separately, the catch around the bubble-layer build only sleeps for 20 ms and swallows the error. I will show ex.MessageEx() in a MessageBox, which probably matches how the other paths report errors.

A test should pin down three cases. "3" must yield bubbleAttribute "Column3" and column 3. "Column3" must stay unchanged. A plain name must keep column -1.